The test comments tag each test with job codes such as S1–S16, M1 and M26, B12–B18 and M25. The test suite's comments refer to these codes, but nothing in the tests defines them. A reader cannot tell what "S11" or "B13" means without a separate list, and the tags drift as jobs are renumbered or merged. For example, one test is tagged "S10, S16" and another plain "S16". Please drop these codes from the test comments, so that each comment says in words what the test plays and checks.

Many tests in the shell tests file open with a `[Fact] // S..` comment. Some carry only the code, as "S1", "S2", "S3, S4", "S13" and "S16" do. Others give the code and then a colon and a plain description, as "S5: a player's ending credits scroll…" does. The class header also says "The shell's jobs (S1-S16)". The codes point to some job list outside the tests. The test names already carry that meaning: Boot_ShowsPlayOnTheTitle and Popups_StackAndClose say what they cover without any tag.

The problem is that the codes are opaque and not consistent. "S16" is on both the cloud save test (as "S10, S16") and Popups_StackAndClose. "S11" tags two tutorial tests, and "S14, B17" crosses into the battle-mode numbering. A reader gains nothing from the tag but a reason to go looking for a list. I want comments that stand on their own.

I could replace each code with a fresh description, but the method names already say what the bare-code tests do. So where a comment is only a code, I leave `[Fact]` with no comment at all. Where a description follows the code, I keep the description and drop only the prefix and its colon. The comment on the de-DE test is one case: "S1 on a phone whose language writes decimal commas" becomes "on a phone whose language…". Another is the header "The shell's jobs (S1-S16)", which becomes "The shell's jobs". The test bodies, names and asserts stay as they are.

The same tagging appears in the sibling test classes, and they need the same pass or the cleanup is half done. The platform tests' header lists "(M1, M2, M26, M27)" and their facts start with "M1:", "M1 paid:", "M26 rewarded". There I keep the qualifier: "paid:" and "rewarded (CUI.MovieSuccess):" remain, since they tell the paid case from the unpaid one. The user data tests mention S2, S8, S9 and M25. One of those is inside a helper's comment, "(S2: made and saved by the play button)", which becomes "(made and saved by the play button)". The battle mode tests mention B12–B18. In "B14 (its return: ProgressionTests.Return_ResetsTheRunAndPaysTears)" the parenthesis becomes the whole comment, because the cross-reference to the other test is the useful part. Other test files probably carry codes too, and I should search for them.

One edge case is a comment where the code is part of the sentence rather than a prefix. I remove the code and reread the sentence so it still makes sense: the de-DE line needs only the deletion, and the B14 line also drops its parentheses. I also check that I touch no string literals. Control names like "Btt_ruby" and text ids are real identifiers and have to stay.

Nothing in behavior changes, so no new test is called for. The check is that the suite builds and runs the same as before. A search over the test sources for the patterns of S, M or B followed by digits in comments should come back empty. Matches inside identifiers or data are fine.